The licence form's calls into the licensing service no longer match what the service expects, and the form's behaviour on opening is noisier than it should be. Today, opening the form with a stored user runs validation with expiry and hardware warnings allowed, so dialogs can pop up before the user has done anything. Opening should validate quietly while still allowing a licence linked to this machine to be found. The validate, trial and free-slot actions must keep their current outcomes. Every boolean passed to the service should say plainly what it does.

Right now the form's load handler ends with four steps in order. It calls `FormNotLogged` with `doWrite: true`. It fills `TextBox_user` from the stored preference. It returns early when that value is empty. Otherwise it calls `LicenseAndUserValidate` with `popupExireWarning` and `popupHardware` both true. The validate button passes `doWrite: true` and `form: this` to `ValidateLicense` and closes the form on success. The trial button passes `throwError: true` to `TrialActivate`. The free-slot path calls `LicenseAndUserValidate` with an empty user and every flag false. It then calls `FormNotLogged` with `doWrite: false` and re-enables `CommandButton_SendKey` if the box still holds an email.

The service's parameter lists are being reworked alongside this, so every call site here has to follow. The form is now passed as `view` rather than `form`. That probably means the service takes a view abstraction, which still needs a look. The booleans become `msg`, `newUser`, `tryToFindRemoteLicense` and `clearUsernameForm` for validation. `FormNotLogged` takes `clearUsername`, `ValidateLicense` takes `showMsg`, and `TrialActivate` takes `msg`. I keep named arguments on purpose. With this many adjacent booleans, positional calls would hide mistakes, and the names let a reader check each call's intent at a glance.

I map each call by meaning, not by position. On load, I want no messages, no new-user handling, the machine-linked lookup allowed, and the username field cleared on failure. That gives `msg: false`, `newUser: false`, `tryToFindRemoteLicense: true` and `clearUsernameForm: true`. This deliberately drops the opening popups. The old comment about warnings appearing on open has to go with them. After freeing a slot, nothing should be looked up remotely or cleared, so every flag stays false. The validate and trial buttons are user-initiated, so they keep showing messages.

Ordering matters. `FormNotLogged` still runs before `TextBox_user.Text` is assigned, so `TextBox_user_TextChanged` still enables the controls for the stored user. The empty-user early return still avoids any server call. Tests should pin down five things:
- Opening the form with a stored user shows no dialog.
- Opening with no stored user makes no server call.
- A successful validate closes the form.
- A non-email user trying the trial gets the corporate-user warning.
- After freeing a slot, `CommandButton_SendKey` is enabled only when the box holds a valid email.